When a saved design that contains a wardrobe is opened again, the wardrobe comes back in the scene. But if the design is then saved again, for example through the quit prompt, the wardrobe is lost from the order. Only wardrobes placed in the current run appear to be carried along. Reopening and re-saving a design should keep its wardrobes. That behaviour needs a test, so that round-trips of a design do not silently drop furniture.

The existing test saves a drawn room with a wardrobe from the render entry. It re-enters main, opens the design, and checks that the wardrobe is back at the same position with mesh renderers on its boards. It stops there, and never saves the design a second time. A second save there could still keep the wardrobe, because the placed wardrobe's entry is probably still in `CabinetData.CabinetObjsDic` from the same process. To simulate a fresh run I clear that dictionary before `Harness.EnterMain`. Then I press Escape, choose the quit's save button, confirm, and read the order back through `Order(LoginSucces.orderID)`. I parse `order_design[0].json` and check that the first design carries the wardrobe's name and its 8 boards. I rename the test to say that the design is also saved again.

The restore path that rebuilds cabinets through `ClosetJsonMgr.ParseJsonToData2` has to register each restored box in `CabinetObjsDic`, with the BoxCollider size and centre. Then `AddCabinetJsonDataToServer` can pick it up; that fix lives elsewhere. Relying on a reused dictionary would hide exactly this bug, so clearing it in the test matters. I am also making `SaveFromRender` internal. The hard-decoration test can then save through the same render-entry flow and check the floor pattern and skirting records. That matters because the skirting stands at the scene root, so its parent is null and the spelling data records it under its own name. The test should also confirm that no engine exceptions were raised.